Several Il2Cpp wrapper classes, SuperNutShooter among them, do not build. Their static constructors and method bodies use native method-info pointer fields that the class never declares. Each wrapper should compile and call its own class's native methods, not a base class's.

SuperNutShooter's static constructor stores the class pointer and then looks up method handles for get_LimDamage, GetBulletType, Shoot1, Shoot2 and the constructor. The static fields those lookups write into, and that the wrapper methods probably read, do not exist on the class. So the build fails, or a name binds to an inherited field. I will declare one private static readonly IntPtr per handle on the class itself. Reusing the base's fields would not work, because a handle is valid only for the class it was resolved against. For GetBulletType, Shoot1 and the constructor I add `new`, since SuperSnowGatling probably declares fields with the same names and I want the hiding to be explicit without a warning. Shoot2 and get_LimDamage probably have no such fields in the base, which I still need to confirm.

The sibling wrappers need the same fix: UltimateGarlicSplit, ThreeCabbage, SnowSplit, Swordshroom, UltimateStar and its nested __c. Thrower's calls also need `out exception` in place of `ref exception`, and any unused Attributes imports go. A test should check that the project builds, that each handle is non-zero after static initialization, and that Shoot1 on a SuperNutShooter dispatches through SuperNutShooter's handle.